The scene this build step assembles for the headless run is missing pieces the game expects. ResourceManager has no loading overlay wired in, so any screen that should show "Loading" shows nothing. The CheckCheat object exists but cannot be tapped. The bg_allCharacter and bg_DoubleGem popups open with no sprite, so they are invisible and hard to tell apart in the scene dump. These gaps should be filled so the simulated scene behaves like the real one and transitions and popups can be checked from the output.

Right now the build creates UIResourceManager and then ResourceManager, but nothing fills ResourceManager's shotLoading field, so the loading overlay it toggles is absent. CheckCheat is added as a bare component with no tap binding. The bg_allCharacter case fills a UIAllCharactersUnlock and bg_DoubleGem adds a UIDoubleGem, and neither gets a tk2dSprite, so the popup root has nothing visual.

For the loading overlay I create a ShotLoading object, Fill it, and assign it to ResourceManager through Set. Order matters. ShotLoading has to be created and awoken before ResourceManager, which turns it off. Otherwise its first On() would run Awake and then call Off() again, and the overlay would never appear. ShotLoading also only rewrites its loadingText after a second, so I set the TextBox to "Loading" and render it up front. That way the dump shows sensible text on the first frames. For CheckCheat I bind a tap straight to its handler with Tap rather than attaching a separate detector, because the handler is already tappable. For the two popups I add a tk2dSprite whose spriteName is the case name, which matches how other panels identify themselves. Alongside this, the scene printer gains a "music" line for looping AudioSources that are playing, so background music shows up in the same output.

Tests should pin down several things. When ResourceManager first turns the overlay on, it actually becomes visible and reads "Loading". Tapping the CheckCheat object reaches its handler. Opening either popup yields a sprite named bg_allCharacter or bg_DoubleGem. I should also check whether other code relied on shotLoading being null, which probably it did not.